Several of the SQLite insert routines that write replicated data into the local database bind their parameters through local variables with misspelled or misleading names. In the terminal insert, one variable has a transposed "Loyalty" and another ends in a garbled fragment of "Transaction". Elsewhere there is a misspelled "Decimals", an "id1" with no "id2", and a parameter for @CHAR named as if it held a general string. These names make the code harder to read, search and review. The wanted outcome is local variable names that match the parameters they bind, with no change in behaviour.

The terminal insert builds one prepared command and creates a SqliteParameter for each column. It adds them all to cmd.Parameters, then loops over the terminals, sets each parameter's Value from the terminal's feature flags and calls ExecuteNonQuery. Two of these locals have bad names. parmUseLoayltySystem binds @USELOYALTYSYSTEM and is filled from FeatureFlagName.UseLTYSystem. parmHideVoidedTransroc binds @HIDEVOIDEDTRANSACTION and is filled from FeatureFlagName.HideVoidedTransaction. The SQL text and the "@..." names are correct, so the statement works. Only the C# identifiers are wrong, and anyone grepping for "Loyalty" or "HideVoidedTransaction" misses some of these lines.

The fix is a plain rename of local variables: parmUseLoyaltySystem and parmHideVoidedTransaction, named to follow the parameter and the feature flag. I will not touch the "@..." parameter strings, the SqliteType of each one, the order of the Parameters.Add calls, or the defaults passed to GetFlagBool (true for the loyalty flag, false for hide-voided). Changing the names, types or defaults would change what the database receives. Each variable is used three times, at its declaration, its Parameters.Add call and its Value assignment, and all three have to move together or the code stops compiling. Because the binding goes by the "@" name and not the C# identifier, renaming the locals cannot change which column gets which value.

The same tidy-up applies to the sibling insert routines that follow this pattern. In the unit-of-measure insert, unitDeciamls becomes unitDecimals. In the settings insert, id1 becomes id; before renaming I need to check that no other local named id already sits in that scope, or the rename will shadow or clash with it. In the mask-segment insert, paramStr becomes paramChar to match @CHAR and item.Char. I am leaving the @UNITDECIMALS comment in the measure insert as it is.

Anything wider, such as a helper that builds parameters from a column list, would touch the binding logic of every insert routine. That is a behavioural risk this rename does not need to take on. Keeping the change mechanical keeps it reviewable: every edited line differs only in the identifier.

No new behavioural test is needed, since the inserted rows must be identical. The check is a clean build, plus existing replication or insert tests, if there are any, still passing. If I add anything, it should be a test that inserts a terminal with the loyalty and hide-voided flags set away from their defaults. It should then read back USELOYALTYSYSTEM and HIDEVOIDEDTRANSACTION to confirm each value still lands in its own column.